On the on-screen number pad, pressing a digit key or the backspace key while part of the input box is selected removes every copy of the selected text, not just the highlighted part. For example, with "1212" in the box and only the first "12" selected, pressing a digit wipes the whole value before the digit is added. Users entering account numbers or amounts lose digits they never selected and have to retype them. Only the highlighted characters should be removed, and the rest of the value should be left as it is.

Each digit handler, 0 through 9, follows the same pattern. If `txtInput.SelectedText` is not empty, it sets `txtInput.Text` to `Text.Replace(SelectedText, "")` and then appends its digit to the end. The backspace handler uses the same Replace call when there is a selection. Otherwise, if the text is not empty, it trims one character off the end. A comment above the digit "1" handler already documents the Replace behaviour, using 1212 with 12 selected as its example. The backspace handler's comment also says that every occurrence is removed.

The cause is that `String.Replace` matches on content, not position. It has no idea which occurrence the user highlighted, so any value with repeated digit groups gets more removed than was selected. That is common with account numbers and amounts such as 1000 or 1212. The information needed to fix this is already on the control. `SelectionStart` and `SelectionLength` describe exactly the highlighted span, and `String.Remove(start, count)` deletes exactly that span. Switching every handler to `Text.Remove(SelectionStart, SelectionLength)` matches what the user sees. The selection is read before `Text` is reassigned, so the values are still valid when Remove runs.

The code suggests an obvious alternative: pull the eleven copies into one helper that removes the selection and appends a character. It would be cleaner. However, the handlers are otherwise independent, the backspace path differs in its else-branch, and I want this change to be a same-shape replacement that is easy to check handler by handler. I'm keeping the guard on `SelectedText.Length > 0` unchanged, so the no-selection paths behave exactly as before. The digit still goes on the end of the text, not at the caret, because the append line is untouched. The comments on the digit "1" handler and on backspace need rewording, because they currently describe the every-occurrence behaviour as the rule. I'll keep the 1212 example but show that it now becomes 12.

Edge cases: a selection covering the whole text still empties the box before the digit is added, as before. A selection at the end or start of the text is removed the same way as one in the middle. Because the selection always lies within the current text, `Remove` gets a start and count inside the string's bounds. With an empty selection the guard skips the removal entirely, so `Remove` is never called with a zero length. For backspace, when there is a selection, only that span goes and nothing further is trimmed, because the trim is in the else-branch.

All ten digit handlers and the backspace handler need the same edit. If one is missed, that key keeps removing every copy of the selected text while the others don't. Other code that uses Replace to clear a selection may exist elsewhere in the project and still needs a look. The other edits going in alongside this, to a key-handling path and a grid header string, are unrelated to the selection logic.

A test should pin down these cases: "1212" with characters 0–2 selected, then pressing 3, should give "123", where it used to give "3". The same text with characters 2–4 selected, then pressing 3, should also give "123". "1000" with one middle "0" selected, then pressing backspace, should give "100". A whole-text selection followed by a digit should give just that digit. Backspace with no selection should still drop only the last character, and should do nothing on empty text.